The air-jump charge meter code in FireKnightStateMachine carries a redundant float cast on MaxNrInAirJumps. Casting the numerator alone already forces float division. I'd like that expression tidied to match the same cleanup in the other character state machines, without changing how the meter fills.

In FireKnightStateMachine the meter value is 1 minus CurrentNrInAirJumps over MaxNrInAirJumps, and both operands are cast to float. The numerator cast is enough. In C#, once one operand of a division is float, the other is promoted, so the second cast adds nothing. This is a tidy-up, not a bug fix. The same pattern sits in the Theia, Triton and Kratos machines, which are getting the same treatment. I keep the numerator cast. Dropping both casts would turn this into integer division and pin the meter at 1 or 0.

The results don't change. With MaxNrInAirJumps of 1, one jump still gives 1 - 1/1 = 0. The divide-by-zero case when MaxNrInAirJumps is 0 behaves as before. The existing comment, which says DoAirJump is only called while CurrentNrInAirJumps < MaxNrInAirJumps, still holds. If there's a test, it should pin that the meter reads fractional values, e.g. 0.5 with one of two jumps used, to prove float division survives.